The webcast WebSocket client leaves sockets behind in three situations. First, disposing the client cancels the lifetime token but never closes the socket. Second, a failed connect attempt leaves its socket open. Third, when a reconnect happens and the old receive loop then fails, the old loop tears down the new, healthy socket and marks the client as reconnecting or faulted.

Disposal should close the connection. A failed connect should be cleaned up and reported as faulted. A stale loop's failure must leave a newer connection connected and usable.

Today Dispose sets the flags, cancels `_lifetimeCts` and disposes `_lifecycleGate`. Its own comment says the socket is not disconnected, so a disposed client can keep a live socket, and the token source is never disposed. The connect path awaits `_socket.Connect` with no handling. If that throws, the field still holds a half-open socket, and a retry would replace it without closing it. At the end of the receive loop's failure path, the client calls SetState and DisconnectSocketCoreAsync unconditionally, without the gate. If a subscriber has already called ReconnectAsync, that code disconnects whatever `_socket` now points to, which is the replacement.

For the loop I take `_lifecycleGate` and then check the loop's cancellationToken inside it. That token is probably tied to the lifetime that a reconnect cancels. Checking it under the gate closes the race where the loop checks, a reconnect swaps the socket, and the loop then disconnects the new one. I prefer this to comparing socket instances because it reuses the existing lifetime model. On connect failure I disconnect, set Faulted and rethrow, so callers still see the error.

Dispose now blocks on DisconnectSocketCoreAsync. I need to check that this does not take the gate, or it could deadlock. It should run before the CTS and gate are disposed. A test should have a FrameDecoded subscriber that reconnects and then throws. It should assert that one TransportFaulted is raised, that traffic continues on the new socket, and that the state ends as Connected.